The bonus arithmetic for final score and cash rewards is cluttered with casts that do nothing, in both the shared game mode and the time challenge. This makes the formulas hard to read and check. I want them cleaned up, with every score and coin result staying exactly the same.

Today the final score and cash lines wrap the bonus total in an explicit (float) before multiplying by 0.01f. GMTimeChallenge also wraps whole expressions in (double) before calling System.Math.Round. Both casts seem redundant. An integer total times 0.01f already yields float. Math.Round has no float overload, so the float widens to double implicitly. The computed values should come out identical. This holds only if total, bonusTotal and the GameModeScoreBonuses elements are integral or float. If any of them is a double, dropping the (float) would change the arithmetic to double precision and could shift rounding, so I still need to check their declarations.

I'm leaving the existing (int) truncation, the x2 bonus-item doubling and setHiScore untouched. The change is purely readability, so I'm not restructuring the formulas. A test should pin the documented examples to prove nothing moved. Those are 5720 with 15% giving 6578, 64 coins with 10% giving 70 or 140 with the item, 5440 with 15% giving 6256, and the 12.4 s level-2 time bonus of 6200.